The test suite and any scripted session can only feed touch-screen lines to the app. The device's other inputs cannot be written as lines: a QR code in front of the camera, the AR camera finding or losing an image target, a tap on a link in the shown web page, and a photo picked in the open gallery. Tests have to reach into the plug-in objects directly, and scripts cannot do these things at all. Each input should be one line, such as `camera TEXT`, `target NAME`, `lost NAME`, `page URL` and `photo FILE`. When a line cannot act, it should say why.

Separately, going back from the model view opened by an AR target should return to the QR view without logging an exception.

Today the scan tests drive the device by hand. `ShowCode` asks ZXing's `QRCodeWriter` for a 300 by 300 matrix. It flips it into a `Color32` frame by reading `matrix[x, 299 - y]` and hands that frame to `WebCamTexture.SetFrame`. The AR tests find the `SampleImageTargetBehaviour` and `ImageTrackerBehaviour`. They call `SetupWithImage` with `StorageType.Absolute`, bind the target to the tracker and call `RaiseTargetFound`, and later `RaiseTargetLost`. Other tests call `UniWebView.SendPageMessage` on the web view. The head-icon test clicks Head and then calls `DevMger.ins.OnPhotoPicked` itself. All of this lives in test code, so the file pulls in EasyAR and ZXing. Nothing a script sends through the host can reproduce these events.

I want these inputs to belong to the host's line interpreter, next to the touch-screen lines. A line's first word picks the device command. Anything that is not a device command still goes to `TouchScreen.Execute`. I could instead move the helpers into a shared test utility. That would tidy the tests, but scripted sessions still could not show a QR code or raise a target. Putting them behind lines gives tests and scripts one path, and lets a test assert that `app.Lines(...)` returns an empty string, meaning nothing went wrong. The QR frame has to come out exactly as before. Index `i` maps to column `i % 300` and row `299 - i / 300`, the same orientation the old `ShowCode` used.

Each command needs a clear message when it cannot act, rather than a null reference. A device command with no argument prints its usage. `target` and `lost` complain when no `ImageTrackerBaseBehaviour` exists, meaning the AR camera is not on. `lost` reports when the named target is not tracked. `page` needs a web view that is shown, and says so when there is none. `photo` checks that the file exists. It also needs to know whether a gallery was waiting, so `OnPhotoPicked` has to return a bool: true only when a callback was pending. Its doc comment should say so. The scene's image targets lack their art. So when `RaiseTargetFound` fails for a name, the host sets up the scene's image target with that name and binds it before raising the event again. That is what the tests did by hand with names like Stair and Stair_ToModel.

The tests then shrink. `OpenScan` sends `camera CODE` before clicking Scan. The model test sends `toggle ... AR` and `target Stair`, checks for Gesture and Drag, sends `lost Stair` and asserts the model was destroyed. I am dropping the explicit `PlayerLoop.Frame()` and the lost-callback flag. That relies on running a line advancing the loop far enough, which probably holds but is worth watching. The web-page and photo steps become `page ...` and `photo ...` lines. The other test files that send page messages switch the same way.

While here, the Stair_ToModel path needs more coverage. After the target opens ModelView, going `back` should reach QRView again. Exceptions there land on `Console.Error` rather than failing the test. So the test swaps the error writer for a `StringWriter` and restores it in a `finally`. It then asserts that the log holds no "[Exception]". The host's scene setup probably also needs the "Clones" object that the real scene carries, so that code parenting the cloned model finds it. I still need to confirm that is where the exception on back comes from.

The tests should pin several things. The scan still reaches QRView from a camera line. Found and lost targets still build and destroy the model with its Gesture and Drag. ModelView opened from a target returns cleanly to QRView. Page and photo lines still reach ModelView, AssessView, MovieView, LookerView and HeadIcoView as the direct calls did.